The beam/NC-node code in this file has to build against the current CyNcStruct/roof API, where some calls it makes no longer resolve the way they do today. Beams at a roof's NC nodes that were edited geometrically by hand, and are not marked as CNC-removed, should have their automatic CNC clients at that node cleared. Otherwise stale automatic machining stays attached to beams the user changed manually.

Right now `FindBeamNcNodeElementsAtDependentOfRoof` walks `roof.FindChildren()` with no arguments. For each `AECNcNodeElement` it keeps the beam when the beam is manual in the geometrical sense, not flagged `removed_CNC`, and `FindBeamsAtNcNode(node, null)` returns true. That last call only looks; it leaves the automatic CNC clients at the node in place. Elsewhere in the file, `new RayXYZ(ReferenceEdge)` relies on a one-argument form. The related files are moving from named and defaulted arguments to plain positional ones, so I pass the arguments explicitly here too: `RayXYZ(..., null)` and `FindChildren(null, true)`. I still need to confirm that `null, true` (no type filter, nested children included) matches what the parameterless call did.

For the node filter I call `RemoveAutoCncClients(node, null)` instead of `FindBeamsAtNcNode`. The conditions are `&&`-chained, so this side-effecting call only runs for beams that pass both flag checks, and the beam is collected only when it returns true. The comment above the condition still names `FindBeamsAtNcNode`; it should be updated to match. A test should cover two cases. A geometrically manual beam with automatic clients should lose those clients and be returned. A beam flagged `removed_CNC` should be neither touched nor returned.